In the dialog's resize handler, the variable holding the computed form width is named `pixels`, which says nothing about its purpose. Beside `height`, that makes the sizing code harder to read. Rename it so it clearly reads as the width, with layout behaviour unchanged.

OnResize computes a value from CommonFunctions.Max over questionLabel, DefaultCheckBox, settingsLink and the combined yes/no button widths, with a floor of 400, then adds 100. It stores this in `pixels` and passes it as the first argument to Size, MaximumSize and MinimumSize, next to a variable named `height`. The name `pixels` describes a unit rather than a role, so a reader has to work out which dimension it is. Calling it `width` matches `height` and makes each new Size(width, height) read naturally. This is part of a wider pass over the add-in that renames vague locals (exception, culture, access-level and response variables) to say what they hold.

This is a pure rename inside one method. The arithmetic, the control placement via PointBelow, and the button positioning from ClientSize all stay as they are. The variable is local, so nothing else references it. No new test is needed. The existing behaviour, a fixed-size form whose width is the widest element (minimum 400) plus 100, should still hold, and a compile plus a quick look at the dialog confirms that.